The edit forms each refer to the editing states and action buttons of lbeEditStatus and lbeButtonType by a different name. This form uses lbAdd, lbModify, lbSeek and lbBtnNew, lbBtnModify, lbBtnSeek, while sibling forms use AddNew/Modified/Query, Adding/Updateing/Searching, Insert/Update, ADDING/RESTORING/QUERYING and CBT_NEW/CBT_EDIT/CBT_QUERY. This form should refer to them as esNew, esModify, esSearch and btNew, btModify, btSearch, the names now shared across the forms. Its behaviour must not change: the same title suffixes, the same action started at load, the same handling after commit.

When the form loads, it checks m_CurAction against three lbeEditStatus members. It appends "->新增", "->修改" or "->查询" to the title and calls AC.ExecAction with the matching lbeButtonType button. Any other status leaves the form idle with the plain title. AC_AfterCommitTransaction switches on e.EditStatus. On add, it sets m_IntroducerRuleTbl.DataChanged and asks whether to keep adding. On modify, it writes back through m_GridRow. The only problem is naming: this form spells the members lbAdd/lbModify/lbSeek and lbBtnNew/lbBtnModify/lbBtnSeek. The other forms moving to the same names show that the shared spelling is es*/bt*.

I am renaming in place and not changing the control flow. One could fold the If/ElseIf chain into a Select Case, or map status to button through a lookup. That would make this form differ from its siblings, which keep the same chain, and it would risk changing behaviour for unmatched statuses. The branch order and strings stay as they are. I am also updating the comments that name the states, including the one saying that opening with esModify requires a grid row for the constructor. Otherwise they would point at names that no longer match the code. The m_GridRow dereference without a Nothing check stays as it is; this is purely a rename.

Anything else in the project that still uses the old member names will no longer build. That needs a project-wide search, beyond the forms visible here, and probably includes the callers that construct this form with a status. A test should open the form in each of the three states and check that the title suffix and the action started match. It should check that an unrelated status leaves the title plain. It should also check that committing an add still sets DataChanged and that a modify still updates the grid row.